The integration needs the name of the machine's default printer, but the name it stores is wrong: it comes back as a string of null characters instead of the real printer name. Anything that compares against or switches printers depends on this value. It should hold exactly the default printer's name, with no trailing nulls.

Right now the constructor builds a 255-character string of nulls and passes it to `GetDefaultPrinter`, declared as an `LPTStr` string parameter. A .NET string is immutable, and the marshaller treats it as input only. Whatever the API writes into the native copy never reaches `_DefaultPrinterName`. The later `Substring(0, bufferSize-1)` then trims a string that is still all nulls, using the length the API reported. So the stored name is nulls of the right length, not the printer name. If the required size were ever larger than the buffer, that `Substring` could also throw.

The usual fix for an output string buffer in P/Invoke is a `StringBuilder` with enough capacity, since the marshaller copies its contents back. I'll give it a capacity of `bufferSize` and take `buffer.ToString()`. That string ends at the terminating null, so the length-based `Substring` trimming is no longer needed. The bool return value is still ignored. If the buffer is too small, the call probably fails and the result is an empty name; the existing exception handler is unaffected. A test should pin down that the stored name equals the system's default printer name, with no embedded or trailing null characters.